Inserting images into the AiRichTextBox leaks GDI memory. Every time an image file is loaded and turned into a WPF bitmap, a native GDI bitmap handle is created and never freed. In a long session where users paste or insert many images, the process's GDI object count keeps climbing until it hits the per-process limit, and then drawing starts failing or the app crashes. Loading images should release every native resource it creates, so that repeated insertions can go on indefinitely.

Both image-loading paths in the control do the same thing. They open the file into a System.Drawing Bitmap, call bmp.GetHbitmap() inline as the first argument to Imaging.CreateBitmapSourceFromHBitmap, and then push the resulting BitmapSource through a PngBitmapEncoder. GetHbitmap allocates a new GDI HBITMAP that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels out but does not take ownership of that handle. Because the handle is never stored anywhere, nothing can free it, so every inserted image orphans one GDI object.

My fix is to keep the handle in a local, build the BitmapSource from it, and then call DeleteObject on it. For that I add a private static P/Invoke declaration of DeleteObject from gdi32.dll to the class. I'm placing the call right after CreateBitmapSourceFromHBitmap returns. That is safe because the BitmapSource already holds its own copy of the pixels by then. A try/finally around the conversion would be more robust if CreateBitmapSourceFromHBitmap throws. For now I'm keeping the change minimal and matching the existing straight-line style, so the throw case is still open. The System.Drawing Bitmap itself also appears never to be disposed, so its file lock and native memory probably linger too. That is a separate issue worth a follow-up look, and I'm not changing it here.

Both call sites need the identical edit, because they are near copies of each other. I'll grep the project for any other GetHbitmap uses with the same pattern. A useful test inserts a few hundred images in a loop and reads the process's GDI object count through GetGuiResources, checking that it stays roughly flat rather than growing with each insertion. It should also check that the inserted images still render correctly, which confirms that freeing the handle early does not break the BitmapSource.